The mapper misbehaves in two places. When a caller asks Map to copy into a destination it has not created yet, passing null, nothing is copied and null comes back. When MapChanged applies an edited record over the stored one, a rebuilt record carries a new Guid stamp, and possibly a key, and these overwrite the stored record's identity. The wanted behaviour: Map creates the destination when none is given. MapChanged never changes the stored key or stamp, so updates keep targeting and preserving the right row.

Today Map returns desc unchanged when either source or desc is null, so a null destination comes back as null with no copy done. MapChanged builds Result from source, which is the stored record. It then walks every shared property of desc and takes any value that is non-null, not the type's default, and different from the stored one. A record rebuilt by a caller usually gets a fresh Guid in its [GuidColumn] property, and that passes all three checks, so the stored stamp is replaced. The same would happen to a non-default [Key] value that differs. The update then carries the wrong identity.

For Map, I keep returning desc when source is null, and I create a TDestination through Activator.CreateInstance when desc is null. This needs a parameterless constructor, which the entity classes probably have. For MapChanged, I could have callers copy the key and stamp back by hand, but that spreads the rule across every job. Filtering in the mapper is simpler: I skip any destination property marked with Dapper.Contrib's KeyAttribute or with GuidColumnAttribute, and I pass inherit true, though PropertyInfo.IsDefined ignores it, so marks on overridden base properties do not count. The check runs on the destination property, because that is the one being written. Skipping also means an intentional key change through MapChanged is no longer possible, which I think is right. The class summary needs updating to match.

Tests should cover three things. First, a MapChanged where desc has a different ID and Guid, checking that the resulting UPDATE keeps the stored values while ordinary changed fields still come through. Second, Map with a null destination returning a populated new object. Third, Map with a null source still returning desc untouched.